The code that builds the muhurta timeline is hard to follow because the shared state fields have meaningless short names. One holds the working position where entries are inserted into MuhurtaArray; the other holds the Astronomy instance used for sunrise and degree calculations. Both are used across many methods in several files, including the tithi and nakshatra end, gandaant, hora and month/day routines. I want them, and the related cryptic helpers, to have names that say what they are. Behaviour must not change. Clearer names make the insertion loops easier to review and lower the risk when they are edited.

The tithi and nakshatra routines all follow one pattern around the field apd. When the tithi, or the nakshatra's third element, changes between MuhurtaArray[i-1] and MuhurtaArray[i], the routine computes a boundary time d just before the previous entry's MuDayNum. It sets apd to i - 1 and steps it back while d < MuhurtaArray[apd].MuDayNum and apd > 0. It then moves apd forward one, inserts a copy of the entry at that position, and gives the copy MuDayNum d. Finally it walks apd forward to flag TithiEnd, NakshatraEnd or the gandaant fields. The gandaant variants also compute an upper bound h and may insert a second entry there. The month/day list code calls aox.SunRise to get sunrise-based day numbers. Nothing in these names says that apd is an insertion cursor into the timeline or that aox is an Astronomy instance.

The fix is a pure rename. apd becomes insertIndex and aox becomes astronomy. In the sibling files the same pass renames apr to IntegerPart and the transit helpers ars, art, aru and arv to names that describe their work. I considered turning the cursor into a local variable in each method, since most of these loops reset it at the start. However, the header comments say these fields are reused across methods. The vedh code also notes that the cursor starts at Indx and carries over from block to block. Moving the state into locals could quietly change results where that carry-over matters. For the same reason I keep both as fields and change only their names.

Because this is a rename, every comparison and bound has to stay exactly as it is. That includes d < MuhurtaArray[insertIndex].MuDayNum together with insertIndex > 0, the insertIndex < Cntr guards, and the insertIndex - 1 lookback in the h check. The increments of Cntr and i after each insertion must also stay, so the outer loops still reach the last entry. I will not tidy any of the loop logic in the same change; mixing a rename with a behaviour change would make review much harder.

One risk is name collision. The field astronomy differs from the type Astronomy only in case. C# is case sensitive, so static calls such as Astronomy.Modulo still bind to the type, and instance calls such as astronomy.SunRise and astronomy.CalcDegreePanchang bind to the field. I still need to check that no method already declares a local or parameter called astronomy or insertIndex, because one would shadow the field and silently split the state. The field declarations also need to move with the rename, probably in the class's main file.

Several other places must change together or the build breaks. These include every file that touches the shared fields, such as the hora routine, the vedh and Kranti Samya methods, and the transit row reader. They also include the header comments that mention the old names, so the documentation matches the code. Any remaining uses in files I have not opened yet still need a search, because one missed reference stops compilation.

Tests should pin the behaviour, not the names. For a fixed date range, I would build MuhurtaArray and record Cntr. I would also record each entry's MuDayNum, TithiEnd, NakshatraEnd, TithiGandaant, NakshatraGandaant and Hora, plus the month/day DataTable. The output must match exactly before and after the rename. That run should cover a range with several tithi and nakshatra changes, so that both the backward walk to index zero and the gandaant insertions at h are exercised.